The power bar test currently checks that the block at the hint position becomes a Rainbow block after a touch. That is indirect. The test should instead confirm that the full power bar targets the hinted position for its rainbow power, and that touching there actually uses one power bar.

The test fills the power bar until PowerBarProgress equals PowerBarMaxSize and reads HintManager.NextHintPosition. It then touches that cell and asserts that the block there has ColorType.Rainbow. That ties the test to the board state after the touch. The board may resolve or change the block before the check, so the assertion says little about the power bar itself. What I want to pin down is the intent and the effect. The intent is that PowerUpManager's OverriddenRainbowPowerPosition equals the hint before the touch. The effect is that GameManager.Instance.PowerBarsUsed is 1 afterward.

I compare the positions through ToString(), probably because PositionIndex may not define value equality. Comparing the string form avoids depending on that. This relies on OverriddenRainbowPowerPosition and PowerBarsUsed already existing, since no other file changes. The touch call itself stays as it is.